Two faults in this sheet logic. Saving a sheet records whatever operator id the client sent instead of the operator actually doing the save. Valid-item filtering also drops bundled items that don't manage stock, even though they should be selectable.

When the master record is filled from the DTO, oper_id is copied straight from dto.oper_id. The sheet number is already drawn for the login branch passed in. The operator should likewise come from the operId value available there, probably passed in alongside the branch, not from client data. I'll assign operId and leave the other DTO fields as they are. A test should check that a differing dto.oper_id is ignored.

In GetValidItems the filter keeps items where sale_flag is not "2" and item_stock is "1". It then also requires item_stock "1" or combine_sta "1". Because of the first item_stock check, the combine_sta branch never matters, so bundled items without stock management are always dropped. The OR clause shows the intent was stock-managed or bundled items. I'll drop the standalone item_stock check so the OR decides. Tests should cover a bundled, non-stock item (now kept), a plain non-stock item (still dropped) and sale_flag "2" (still dropped).